The plan-screen tests repeat themselves. Every test that needs a resident's existing plan pastes the same long insert statement for plan sheet 1, and every time a screen is opened the call spells out the facility-service-plan tab button and tab sheet, though nearly all tests use that same tab. This makes the tests hard to read and easy to get wrong when copying, and adding more plan-screen tests will make it worse. I want the tests to state only what differs: which page they open and any extra seed rows. What each test checks should stay the same.

Each test class method currently calls `Open(Of T)(major, minor, page)`, which dispatches the page through `Run.DispatchPage`, pumps messages and returns `Run.クライアントForm` cast to the form type. Four of the five tests pass `en.タブボタン_番号.施設サービス計画` and `en.タブシート_番号.施設サービス計画書_施設`, sometimes twice each because they reopen the screen to check what was saved. Only the login-user test goes to the maintenance tab. The seed for plan sheet 1 (key 'k1', resident 'KY0001', FK_計画_基準 7, plan number 1, change date 2024-04-01) is copied verbatim into three tests, one of which joins it with a plan sheet 2 row using vbLf.

For the plan tab I want the page number to be the only required argument of `Open`. VB requires optional parameters to come after required ones, so the page has to move to the front and major and minor become optional, with the plan button and the plan-sheet tab as defaults. Enum members are constant expressions, so they are valid defaults. The alternative the code suggests is a second helper just for the plan tab. I prefer one method with defaults because it keeps a single path through `DispatchPage` and `DoEvents`. The login-user test then passes `0` first, followed by the maintenance button and the user-login sheet. That is the one call whose argument order changes, and I need to update it carefully, because mixing up page and enum values could still compile. Still, checking it keeps the intent clear.

For the seed I'll put the insert statement into a private constant beside the other shared test state, with a short comment saying it is the resident's plan number 1 under FK_計画_基準 7. That number matters because later assertions filter on `[FK_計画_基準] = 7`. The monitoring test still needs its extra sheet 2 row. It can concatenate the constant with vbLf and that row, which matches what it sends to `Start` today, so the seed text each test sends stays exactly the same.

While I am in the shared constructor I'll also tidy the modal answerer. Today the tick handler looks up the first button of each modal form before it asks `OnDialog` whether the test wants to fill that dialog itself. When `OnDialog` returns True the handler continues to the next form and never uses the button it found. Moving the lookup after the `OnDialog` check makes the order match the comment: let the test handle the box, otherwise press its first button or close it. Behaviour doesn't change, since the lookup has no side effects, but the handler now reads the way it works.

Edge cases are few. The constant is only a string literal, so it needs nothing at runtime. Any caller that passes only the page gets the plan tab, which is what the plan tests want. A future test for another tab must remember to pass both enums. The comment on the constant and the named defaults should make that clear enough. Nothing outside this test class should call the private `Open`, but it is worth a quick search.

There is no new behaviour to test here. The check is that all five tests still pass with their assertions untouched: the new plan numbered and shown again, the sheet 2 rows saved in their moved order with numbers 1 to 4, the staff password and login count, the meeting saved and reshown, and the monitoring evaluation shown under its goal.